The heart-recovery countdown length and the countdown-touch cooldown are hardcoded as the literal 30 in several places across the map scene and game data code. Tuning either one means hunting down every copy and risks the UI and the game logic disagreeing. Both should be adjustable from one central place.

In MapSceneManager the countdown label computes remaining minutes as 30 minus the elapsed whole minutes, minus one more if there is a leftover second. The touch-cooldown check returns true once more than 30 seconds have passed since "countDownTouchTime". In M_GameData the same 30 shows up as minutes in several places: the remaining-seconds calculation (30 * 60), the period advance (TimeSpan.FromMinutes(30)), and the elapsed-period check. The recovery period is in minutes and the touch cooldown is in seconds, so they are separate values that happen to share a number.

I'll reference two named constants in GlobalConstVariable instead of the literals. Those are countDownCD for the recovery period in minutes and countDownTouchCD for the touch cooldown in seconds. Units stay as they are, so the existing * 60 conversions and the strict greater-than comparisons remain. A test should confirm that the displayed mm:ss, M_GameData's remaining seconds and the elapsed check agree for any chosen value.